The two rectangle outline helpers draw correctly, but their code misleads anyone reading it. The corner variables carry names that do not match where those corners are on screen, and a comment has to explain the mismatch. The float overload's parameter is called `intRect` even though it is a `FloatRect`. I want both overloads to read naturally, with each corner named for its real screen position and the parameter named for what it is. The outline on screen must stay exactly the same: the same four edges, in the same places, drawn in the same order.

Both `DrawRectOutline` overloads build four corner points and then draw four separate two-vertex `Lines` primitives on `ActiveWindow`. The corner names are rotated one step around the rectangle. The variable called `topLeft` holds (X, Y + height), which is the bottom-left point in a y-down screen space. `topRight` holds (X, Y), the real top-left. `bottomRight` holds (X + width, Y), the real top-right. `bottomLeft` holds (X + width, Y + height), the real bottom-right. Each segment runs between neighbouring names, so the rectangle still closes. The existing comment even says so. Still, the first draw, named topLeft to topRight, is really the left edge, and that is confusing for anyone who edits the code.

The cause is simply that the labels were rotated. So the fix is to give each coordinate expression its true name: bottomLeft is (X, Y + height), topLeft is (X, Y), topRight is (X + width, Y), and bottomRight is (X + width, Y + height). I could instead keep the draw calls in their current textual order and rename the endpoints of each one. But then the first call would read bottomLeft to topLeft, the second topLeft to topRight, and so on. That is the same as moving the bottomLeft-to-topLeft segment to the front. So I move that block to the top and drop it from the end. The remaining segments then read top edge, right edge and bottom edge, in order around the rectangle. With that, the apology comment about corner names can go.

It matters that the rendering does not change. I check each segment. The old first draw went from (X, Y + h) to (X, Y), and the new first draw, bottomLeft to topLeft, is the same pair in the same direction. The old second went from (X, Y) to (X + w, Y), and the new topLeft to topRight matches. The old third went from (X + w, Y) to (X + w, Y + h), which matches the new topRight to bottomRight. The old last went from (X + w, Y + h) to (X, Y + h), which matches bottomRight to bottomLeft. So the vertex data, the order and the direction are all identical. I keep the comment that says the four draws are independent, but I move it next to the first draw.

The `FloatRect` overload has the same corner problem. Its parameter is also named `intRect`, which suggests integer bounds, while the comment right below it stresses that float bounds are used without rounding. I rename the parameter to `rect` and update its four uses for Left, Top, Width and Height. Callers pass this argument by position, so they are probably unaffected. Named-argument calls like `intRect:` would break, though, so a quick search for them is worthwhile.

Edge cases are unchanged, because the arithmetic is unchanged. A zero width or height still gives degenerate segments, and a negative size still flips the box just as before. Only the names now describe the positive-size case correctly. The integer overload still adds int width and height to float coordinates, exactly as it does today.

A test should prove that the change is purely a refactor. I would capture the vertex pairs each overload submits for a known rectangle, for example by rendering to an offscreen target or recording the draw calls. The test should check for exactly four segments: the left, top, right and bottom edges, with exact coordinates and in that order. It should also check that the float overload keeps fractional bounds without rounding.